In the sheet-six scene script, the blink timer method that the four characters share (the ice boy, the man, the dog and the birds) takes a parameter with a generic name. That makes the name checks and the self-rescheduling calls harder to read than they need to be. The parameter should say what it holds: the character being blinked. This matches the clearer names being used in the neighbouring sheet scripts. The blink timing and the animations each character plays must stay exactly as they are today.

Right now `parpadeo(GameObject obj)` picks a branch by `obj.name`: "childIce", "man", "dog" or "birds_0". Each branch plays that character's clip. It then schedules the next call with a zero-distance `iTween.MoveBy` that has its own delay: 3 for the ice boy, 2 for the man, 0.5 for the dog and 5 for the birds. The call uses "onComplete" set to "parpadeo", targets `gameObject`, and passes the object back through "oncompleteparams". Wherever the method refers to that object, it says `obj`. That says nothing about what the object is, even though every branch is about one animated character.

The fix is a plain rename of the parameter to `character`. It has to cover every use: the name comparisons, the first argument to `MoveBy`, and the value passed as "oncompleteparams". If any of these is missed, the code either fails to compile or hands the wrong object to the next call. I keep the method name itself. iTween finds the callback through the string "parpadeo", so renaming the method would quietly break the blink chain. iTween hands the value to the callback by position, not by parameter name, so renaming the parameter does not affect that lookup.

The birds branch is a small oddity. It moves and passes `birdObj` instead of the parameter. That is probably the same object when the name is "birds_0", but I can't be sure from this method alone. Since this is only a naming change, I leave that branch's arguments alone and do not fold them into `character`. The ice boy's counter logic around `numAnimIceBoy` also stays untouched. I am giving similar parameters and locals in the sibling sheet scripts the same kind of clearer names, so the scripts read consistently.

To check it, the script should compile with no leftover reference to `obj` in this method. In the scene, each of the four characters should keep blinking on its own cadence with no change. The ice boy should still play his plain clip after his run of blinks, and the dog should still choose between its two clips roughly half the time each.